Some local names in the storage sync code are misleading and make it hard to follow. A flag that means "the same user is being set again" is called `changeScene`. The per-provider copy of the data is called `sd2`. A few calls also carry casts to `object` that do nothing. The wanted outcome is that this code reads clearly: each name says what the value holds, and no casts are left that add nothing. Behaviour must stay exactly the same.

Right now the user-setting path computes `isSameUser(currentUser, uInfo?.id) && hasInitialUserSet` and stores it in `changeScene`. The comment right above says this case changes no data and drops any queued user switch. When the flag is true, the branch clears `newUser` and `newUserSet`. So the name suggests the reverse of what happens. I'm renaming it `isSameUserAgain` so it matches the comment, and I'm not touching the condition or the branch body.

In the provider loop, `sd2` holds the string that will be written to one provider. That is either the encrypted `sData` or the plain `sData`, and it stays null if encryption throws. It is then compared against `p.getData()` and captured in the `ThreadBehaviour.run` lambda for `p.setNewData`. I'm renaming it `providerData` and declaring it as `string providerData = null` in place of `var` with a cast, since the cast only existed to give `var` a type. The null check, the skip when the text is unchanged, and the `isAvailable`/`hasWrongCommitIndex` guard inside the lambda all stay as they are. The lambda captures the same variable under its new name, so nothing else moves.

The `(object)` cast on `sData` in the `ConflictData` construction probably has no effect on which overload is picked, but I still need to check `ConflictData`'s constructors. If one takes a string, dropping the cast would switch the call to it. Another file gets the same cleanup: `stor.get(PREF_RATED_V, null)` and `nowTicks` renamed to `ratedTicks`. The same overload question applies to `stor.get` with a null default. Existing tests should pass unchanged. A useful extra check is that setting the same user twice still clears a pending switch.